The download queue for symbol types misbehaves. While a symbol type and data type pair is downloading, the same pair can still be picked from the queued items. After a type downloads successfully, it stays in the waiting list, so the ordering keeps treating it as pending. When a download fails, it is retried at once, over and over, which floods the market service while it is having trouble. I want the running download skipped correctly, finished types cleared from the waiting list, and failed downloads retried only after a short pause.

The in-progress marker, downloadingSymbolType, is a key made from the symbol type name and the data type. The queue picker compares it against q.SymbolType.Name alone, so the filter never matches and the running download can be picked again. The waiting list, waitingDownloadSymbolTypes, is indexed by bare names (IndexOf(q.SymbolType.Name)). But on success the code tests and removes downloadingSymbolType, the composite key, so nothing is ever removed. Both bugs come from the same mix-up between the key and the name. Each comparison needs the form its collection actually holds. Changing what the marker stores would ripple into the guard in the other file, which only tests it for null.

For the picker I build the same composite key, name + " " + DataType.ToString(), and compare that to the marker. A queued item of the same type but a different data type then stays eligible, and only the exact running pair is skipped. For the waiting list I remove symbolType.Name. One side effect still needs a look: a success for one data type clears the name even if that type is still queued under another data type. That only affects ordering, not whether the item runs. I also need to check that the separator here matches the one used when the marker is set elsewhere, or the skip will silently fail again.

In the retry loop, a failed job is appended before the head is removed, so A, B, C with A failing becomes B, C, A. If every job keeps failing, the loop spins with no delay. I add Thread.Sleep(3000) after re-queuing, which matches the pause added to the similar loop in the other form. I should confirm this loop never runs on the UI thread. Tests should cover four things: the exact running pair is skipped while its sibling data type is chosen, the name is removed only on success, a failure keeps the name, and a failed job is re-appended behind the others.